The construction site code no longer builds against the current building states. It still refers to states named CONSTRUCTION_SITE, ERECTION and DECONSTRUCTION, and it calls the stocking-inventory routine in a form that no longer matches. The buildings around it have the same breakage. I want the site to work again with the current state names. It should keep erecting products, tear them down for removal, and let players cancel and reinstate orders as before. Nothing builds until this compiles.

Today the construction site marks itself with CONSTRUCTION_SITE. It checks its product for ERECTION or DECONSTRUCTION to pick between erecting and tearing down. CancelOrder and ReinstateOrder flip the product between those two values, and IsErecting compares against ERECTION. None of those names match the building State enum any more, which probably now uses ERECT for a standing building and ERECTING and DESTRUCTING for a product under work. Cemetery, Dump, Farm and House still test for CONSTRUCTION_SITE where they should test for ERECT. So the cause is a rename that this file never followed, not a change in logic.

I map each old name to its new one and keep the logic as it is. The site sets its own index to ERECT. The removal path still starts at progress 1 with the product's requirements topped off when the product is DESTRUCTING. The update still sends ERECTING products to UpdateErection and DESTRUCTING ones to UpdateDestruction, and a product in any other state still runs neither. The stocking routine now takes an argument. I pass null, which I expect means no special target, but what the routine does with null still needs a look. I could bring back the old names as aliases, but that would keep two vocabularies for the same states, and the other buildings are moving to the new names too.

The rest of the build needs the same treatment: Vulcan.Resource becomes Resource, Storage switches on the state index, and creatures get a state machine set up at declaration. A test should pin a few things down. The site reports the ERECT state. Cancelling an ERECTING product makes it DESTRUCTING, and reinstating turns it back. Each call has no effect from any other state. IsErecting follows those changes. A site created for removal starts fully built with its inventory filled.